A few local names in the Hierarchy helpers are misleading, and so are names elsewhere in the scripts. In the showroom-model builder, the loop variable is named as if it were a mesh filter, but it holds a MeshRenderer. SetLayerRecursively's parameter is called a mask, though it is a single layer index, and a comment has to explain that. GetComponentInParents names its result checkIfNull. Anyone reading or calling these helpers gets the wrong idea about what they handle. The names should say what the values really are, and behaviour should not change at all.

The code that builds the replacement model loops over the renderers and calls each one curFilter, yet the loop type is MeshRenderer. The body fetches the real MeshFilter from it with GetComponent and stores that in a variable called filter. So two names suggest a filter, and only one of them is one. That is the confusing part. I'll call the loop variable sourceRenderer, which says it is the renderer being copied and keeps it apart from the new bodyPartRenderer and bodyPartFilter. The renamed variable is used everywhere the old one was: name, layer, tag, position, rotation, lossyScale, sharedMaterials and the GetComponent call. Nothing in the logic moves. That includes the null-filter hazard the comment already warns about, which stays as it is.

SetLayerRecursively takes an int named layerMask, and a comment explains that it is really an index from 0 to 31 because it goes straight into GameObject.layer. A name that needs a correcting comment is the wrong name, so I'll rename it to layer and cut the comment down to a short note. I could instead convert a real bit mask inside the method. That would change the contract for every caller that now passes an index, so a rename is the right move. The recursive call passes the renamed parameter. A parameter rename in C# only breaks callers that use named arguments, so I should grep for "layerMask:" to be sure.

In GetComponentInParents, checkIfNull describes the check, not the value, so I'll name it component. The walk still starts at the node, goes up through current.parent, and returns the first match or null.

This is part of a wider naming cleanup. Flash's field violin becomes trafficViolations, and the redundant "as MotorEngineControl" cast after the generic GetComponent in Dashboard goes away. Those are separate files. Since nothing's behaviour changes, no new test is really needed. If there is a test, it should check three things: SetLayerRecursively sets the same index on a parent and all its descendants; GetComponentInParents finds a component on the node itself and on an ancestor, and returns null when there is none; and the replacement builder copies the renderer's layer, tag, materials and mesh.